In SectigoSender, the constructor's HttpClient parameter is named `http`, while the class also has a `_http` field of a different type, PluginHttp. The parameter is stored in `_client`, so readers can confuse the two. The parameter name should say plainly that it is the client.

The SectigoSender constructor takes an HttpClient called `http` and stores it in `_client`. On the next line it builds a PluginHttp from the TimeProvider and stores that in `_http`. So the name `http` points to the wrong field. Anyone reading the constructor, or a call site that passes a named argument, could think the HttpClient goes into `_http`. I want to rename the parameter to `client` so it matches `_client`, and update the param doc line to match. The fields stay as they are, and so does what the constructor does.

This is a rename only, so nothing about runtime behaviour changes. The one thing that could break is a caller that passes `http:` as a named argument. I still need to search for those and update them to `client:`. Other renames that help readability are going in alongside this one. No new test is needed beyond the current construction tests still compiling and passing.